Rebuilding a slide has several small defects. When the original slide has a picture background, every shape on it is hidden so the background can be exported, and afterwards every shape is made visible again. Shapes that were deliberately hidden on the source slide therefore end up visible. The bitmaps used to sample pixel colours are never released, so memory grows over a long run. Gradient back colours are copied based on the wrong shape's colour type. The last text run of each shape never gets its colour copied. All of these should behave correctly.

In the picture-fill branch, the code loops over origSlide.Shapes and sets every child's Visible to msoFalse, so the exported PNG shows only the background. After the export it loops again and forces Visible to msoTrue. That second step destroys state: any shape that was already hidden on the source slide becomes visible. I will record each shape's Visible value in a list during the first loop and restore the values by index in the second loop. The Shapes collection is enumerated in the same order both times, and nothing is added or removed in between, so a running index is enough. A dictionary keyed by shape would be the alternative, but COM wrapper identity makes that unreliable here. The list and the index have to be declared outside the Count > 0 guard, because the restore block references them.

Both rebuild paths create a bitmap, pass it to integrateShapesPixels, and then let it go. A System.Drawing bitmap holds GDI memory that the finalizer frees late, so rebuilding many slides leaks. I will dispose it right after the integrateShapesPixels call in each path. In the second path the bitmap can apparently be null, so that call needs a null check. The first path disposes it unconditionally, which matches how it is created there. That should still be confirmed. I also need to check that nothing later in either method reads the bitmap after this point. Wrapping it in a using block would be cleaner, but the bitmap's scope is awkward in these methods, so an explicit Dispose call is the smaller change.

In the colour-copy code, the ForeColor branch tests the origin's colour type. The BackColor branch tests destFill.BackColor.Type instead, which looks like a copy slip. The decision is about whether the source colour is a scheme colour that must be frozen into RGB, so it should test origFill.BackColor.Type. Testing the destination gives arbitrary results depending on what the pasted shape happens to carry.

The text-run loop starts at runI = 1 and runs while runI < Count. PowerPoint runs are 1-based, so that skips the final run, and a shape with a single run gets no colours at all. The bound should be <=. Indexing origShape runs with the same runI assumes the origin has at least as many runs as the destination. That assumption existed before and probably holds because the destination is a paste of the source, but it is worth checking.

Tests should cover several cases. A picture-background slide with one hidden shape must keep that shape hidden after the rebuild. A shape with one text run and a shape with several runs must have every run recoloured, including the last one. A gradient whose back colour is a scheme colour must produce the origin's RGB value. Repeated rebuilds should not steadily increase GDI handle counts.